The example program for WelleNex has several commands (document viewer, Buchhaltung, the sample installation) that each carry their own copy of the same setup: work out the bin folder, copy the empty bin/Database/main.mdb into a temporary folder and open a Jet connection to it. The copies should collapse into one shared place, so the commands stay consistent and the next example needs no fresh copy.

Today RunDocumentViewer and RunBuchhaltung each compute bin as the directory above the assembly's folder and pass it on to SampleDocuments or SampleBuchhaltung. Those two helpers and SampleInstallation each create a Database subfolder, copy main.mdb, build an OleDbDataAccess on the Jet 4.0 provider, call OpenConnection and throw if the returned error string is non-empty. SampleInstallation differs in also computing bin itself and copying the ini file, and in naming the folder, file and provider format through AppInfo constants. I am moving all of this into the partial Program class. Bin becomes a static readonly field, and one OpenSampleDatabase(folder) does the copy and open and hands back the open connection, which the caller still closes. That stays the caller's job because each sample keeps inserting rows inside its own try block.

The callers shed their bin parameters and local variables. RunBuchhaltung sets Environment.CurrentDirectory from Bin. The per-file usings of WelleNex.DataAccessLayer can go, since the shared file now imports it along with System.IO. For SampleInstallation I still create the folder myself so that the ini copy lands there. The helper hard-codes "Database" and the provider string, so I should check that AppInfo's constants resolve to the same folder, file and connection string. File.Copy throws if the target already exists, but every caller uses a fresh GUID folder. A check should confirm that each command still gets a working database and the same sample rows.